Walking around on the island should give the camera a looping head-bob shake whose pace follows the player's movement speed. The shake must stop as soon as the stick is released, and it must not run while the player is swimming. This matters for how movement feels, and without a test the behaviour can quietly break.

The joystick calls PlayerMovementController.OnPlayerMove every frame while the stick is held. Nothing in it probably reaches PlayerCameraFxController.MainCameraShaking yet, or at least nothing reliable, so I still need to check what it does now. What I want is this. While move input arrives, the shake runs looped with ShakeSpeed set to Speed * 0.3. On the first frame with no move input it stops. Because input is pushed per frame rather than held as a state, the stop has to be decided in the frame update, by noticing that no move came in. A start/stop event pair would not work here.

Swimming is the edge case. If InWaterMode turns on while a walk shake is already running, the next move must end it, not keep it or restart it. I also need to make sure no exception reaches the log along the way. The test should walk for several frames and check IsShaking, Looped and the speed. It should then check that one idle frame stops the shake, and that after one walking frame, switching to water mode and moving again leaves the camera still.